When the source or listing file cannot be read, the results window keeps showing whatever was loaded before, with no hint that anything went wrong. Separately, after loading a new train file, the info panel still lets the user open or save results built from the old data. The window should show the read error, and the stale-result actions should be disabled until new results are built.

In the results form, the code that reads CestaZdrojak into Zdrojak and CestaListing into Listing wraps each call to DataReaderWritter.ReadAsString in an empty catch. A failed read therefore leaves the previous text in the rich text boxes, which misleads the user. I will put the exception message into Zdrojak or Listing instead. The message probably contains the file path, so the user can see which file failed. I prefer this over a message box because the form is refreshed through OnPrelozenRad, possibly several times. In the info user control, the nactenaData setter only toggles the label. Setting new data should also clear sestavenRad, optimalizovano and prelozeno so the state flags match reality. I assume, and still need to confirm, that those flags drive the Enabled state of buttonOtevritVysledek and buttonUlozitPop.

The test extends the existing results-window scenario. It points both paths at a nonexistent "/tmp/neni/rad.lst", calls OnPrelozenRad(true), and checks that both boxes contain "rad.lst". Then it reloads the trains through the menu handler, choosing the variant dialog, and asserts that both buttons are disabled.